The offline Device Info and PV Setup pages each pass the offline data source explicitly every time they refresh their controls. That repeats a choice the pages should not need to make themselves. Refreshing should go through the shared default so these pages stay consistent with how their controls are refreshed elsewhere.

Today the Device Info page calls RefreshControlData with SydaRio.DtmManager.ParameterExposure.DataSource.Offline in two places. One is in PageControlLoaded, after base.PageControlLoaded(). The other is in the event handler, when the message is an OfflineDataUpdateMessage. The PV Setup page has the same two calls. The argument is the same constant every time, so the call sites carry a detail that probably belongs with the base refresh. I want the parameterless RefreshControlData() used instead. That assumes an overload or default exists and resolves to offline data for these pages. I still need to confirm that in the base class. If it picks a different source, the pages would quietly show the wrong values.

Both call sites in both pages have to change together. Leaving one behind would make the pages inconsistent. The trigger conditions stay as they are: the page load, and the OfflineDataUpdateMessage check. A test should pin down two things. Loading each page should fill its controls from offline data. Sending an OfflineDataUpdateMessage should refresh them. Other message types should still not trigger this refresh.